The archiving code in the archiving tab is hard to follow because its variable names and comments say the wrong thing. The fourth part of a declaration file name (the fifth for a receipt) is the company's CUI, but the code and comments call it the year. The period is called "month", and the month and year taken from it have names that mean something else. The archive layout option and the list of skipped files also have names that say nothing. Please make the names and comments match what the values are. Archiving behaviour must stay exactly the same.

Today `doArhivare` splits each declaration name on '_' into four parts and each receipt name into five. It stores the fourth field (the fifth for receipts) in `an`, the third (the fourth for receipts) in `luna`, and then cuts `luna` into `sursa` and `sursa2`. When the value is six characters long, `sursa` is the first two characters and `sursa2` the next four. At any other length, `sursa` is one character and `sursa2` the next four. So `luna` holds the whole period, `sursa` the month, `sursa2` the year, and `an` the company's CUI. The comments repeat the same error, for example "company, type, period, year" and the note that trimming keeps copies "in the same year folder". Anyone reading the code will think the folder structure is built from the wrong fields.

I will rename by meaning: the period becomes `perioada`, the month `luna`, the year `an`, and the fourth field `cui`. The chosen layout option, now the field `w` and the parameter `t`, both become `structura`. The skipped-file list `proc` becomes `neprocesate`, the same word the report already prints. I am only renaming and keeping every expression in place. I am not restructuring the duplicated declaration and receipt parsing into a helper. That would be cleaner, but it would mix a behaviour-sensitive refactor into a change that must be provably neutral.

The risky part is reusing `luna` and `an` with new meanings. Any code elsewhere in `doArhivare` that still reads `an` or `luna` would compile without complaint and silently get different data. I need to check every remaining use in the method, especially the e-invoice section and the PDF report builder. The report reads the `Firme` keys, which stay as type plus "-" plus the full period, so the row text should not change. The calls to `Extra.getDstPathArhivare` keep their argument positions: layout, path, company, then the CUI, month and year in the same slots that `an`, `sursa` and `sursa2` used to fill. Destination folders are therefore unchanged. It is still worth checking that method's own parameter names, because if they carry the same mislabelling the confusion just moves there.

Naming the parameter `structura`, the same as the field, means the parameter hides the field inside `doArhivare`. That is fine here. The call site passes the field through the lambda, and the method only ever wants the value it was given, never a later change to the field. The constructor's registry read and the save handler's registry write of "arhivareOpt" keep the same logic under the new name.

I will also fix the comments. They will describe the split as company, type, period and CUI. The trailing-text trimming ("123 (2)", "123(1)") will be described as cleaning the CUI. The substring comment will talk about a month and a four-character year. The stray "same afacere" in the KeepTogether comment becomes "same page". The edge-case notes stay true: a period shorter than five characters still throws inside the per-file try and lands in the skipped list.

A test should show that nothing changed. Take a declaration such as FIRMA_D300_012023_123 (2).pdf and a matching five-part receipt. Run them through each layout option. Each should land in the same primary, second and third destination folders as before. The report row should be keyed by the full period with the correct declaration and receipt flags. Names with a bad part count, or a four-character period, should still appear under "Fisiere neprocesate" with the same messages.